In the arsenal reward screen, the "Offer shown" part tells the player which weapon is on offer and which character it goes to. It does not tell them how much ammo that weapon would hold in that character's hands. Abilities such as Marco's Ammo Pack raise it by half. The weapon's own figures shown there are the sheet's, not the recipient's, so they can mislead. The shown offer should give only the weapon's name, then the recipient, then the recipient's max ammo for it with abilities counted. It should change with the hovered offer and the picked party member.

Right now `ArsenalOfferViews` builds the shown offer's sheet under a `WeaponSheetView`. Its `WeaponSheetDataView` is fed a data view made by the `WeaponView` helper, with `_ammo` set to `Content.MaxAmmo` and `_owner` left unwired. So whatever that helper displays comes from the bare sheet, with no owner. It probably shows the sheet's ammo next to the name, which is not what the recipient would get. Below that, the "goes to:" block has a `WeaponDataView` whose `WeaponDataOwnerView` fills in the character's name, and nothing about ammo.

I'll stop using `WeaponView` for the sheet. I don't want to change that helper, since it is probably used elsewhere. I'll build a small `WeaponDataView` here that holds only a `WeaponDataNameView` over a `RentetorText`, and keep passing `Content.MaxAmmo` to the sheet data view as before. For the recipient's figure, the owner's `WeaponDataView` is the right place. `ArsenalWeaponRewardDataView` already points it at the weapon with the picked character as owner. So a `WeaponDataCharacteristicValueView` on `Content.MaxAmmo` under it should read the value with the character's abilities applied. I set `_linkWholeText` false so only the value is bound, not the whole label. I add it after the name node so it reads "goes to: Marco" and then the max ammo.

The test should hover the second offer with Marco, whose kit has the Ammo Pack, and check that the shown block reads the offer's name, "goes to:", Marco, then MaxAmmo at one and a half times the sheet value. It should then pick Eri in the party and check that the same offer shows the plain sheet value. To get Marco's kit, the new-game flow in that test needs an extra "Next" press. The existing inventory test's pick of the empty place also needs a look, so that only the picked place is marked as picked.